Lab object scripts set their rotation and position limit types with bare integers (0, 1, 2), and a reader cannot tell which behaviour each number selects. These settings should read by meaning across the lab objects, with each object keeping its current limit behaviour.

In this script's setup, the stand fixes its three Euler-angle limit types to 1 and its three position limit types to 2. It then sets limitMinPosition from the desktop bounds with z at 0, so the stand stays on the desktop. Nothing in the code says what 1 or 2 mean. The same pattern repeats across many lab object scripts. Some of them also use 0, for example on one axis of a nail or a ruler, and some set velocity types too. I'll replace the literals with named constants in ConstLimit: LIMIT_NONE, LIMIT_FIXED and LIMIT_INTERVAL for 0, 1 and 2. I'm choosing constants over converting the fields to an enum so the field types, and every consumer that reads them, stay untouched.

The risk is getting the mapping wrong. Each constant must equal the exact integer it replaces, and the limit-handling code that compares these fields still needs a look to confirm those meanings. Every script using these fields has to change in the same way, including the less common 0 values and the velocity limit fields. A test should check that the constants' values are 0, 1 and 2, and that objects such as this stand still rotate and move exactly as before.